Three online-game tests each open with the same four-line setup: bob waits, ali is created with 50 gold as player 2, the WaitForOnline-c# scene loads, and the scene waits one step. Copying this setup makes the tests longer than they need to be, and any change to how the second player joins has to be made in three places. The tests should state that setup once, and their behaviour and assertions should stay as they are.

Right now Second_player_joins_the_waiting_game_and_takes_its_board, Faster_player_wins_20_gold_and_a_cup_and_the_slower_sees_the_winning_time and Slower_player_sees_the_loser_box_and_a_league_game_reports_its_time all start the same way. They call Wait("bob"), then Player("ali", 50, 2), then S.Load("WaitForOnline-c#"), then S.Wait(1). What each test checks only begins after that, so the repeated setup hides the part that differs.

I'll pull the four calls into a private helper on the test class, next to Wait, Player and Solve. Its comment will say the same thing the code does: ali, with 50 gold, joins the game bob waits in and plays it. The comment names board 12, which is the NumTable value in the post just above it. I'm keeping it a plain method rather than putting it in the class constructor, because other tests in the class probably need a different starting state. The Slower test is one example: it posts HowWiner after joining and before Solve. The order of calls has to stay exactly the same, since the waits and the scene load depend on it. Nothing new is added, so each test keeps its own assertions.

In the same set of changes, the board helpers on the Host side (BoardRows, BoardColumns, StartMaterial) become private. I should still check that none of the test code uses them before I rely on that. No new test is needed for this refactor. The three existing tests pass only if the helper reproduces the old setup, for example the 40 gold and PlayerNum 2 checked after joining.